The social friends window code is cluttered with redundant casts. Calls such as enabling the social controller, starting coroutines and yielding wait instructions go through explicit casts to Behaviour, MonoBehaviour or object. None of these casts does anything. They make the window controller and the panels around it harder to read and maintain. The code should read like ordinary Unity C# and behave exactly as it does now.

In SocialFriendsWindowController, Awake and OnOpened toggle the social controller by casting it to Behaviour before setting enabled. OnOrientationChanged casts this to MonoBehaviour just to call StartCoroutine. The coroutines HideForOneSecondCoroutine and AnimateForChangeOrientationCoroutine cast every WaitForSeconds and WaitForEndOfFrame to object before yielding. These are all upcasts. The members are inherited, and an IEnumerator yield takes any object. So the casts add noise and change nothing. I can strip them and leave every call, delay and ordering as it is. That includes the hasPanel guard, the one-second hide, the three end-of-frame waits and the splashDuration wait.

The redundancy runs through the whole social window, so the same cleanup belongs in its other classes. AuthPanelController has casts to Component and MonoBehaviour and an explicit UIEventListener.VoidDelegate construction. That construction can become a plain method group when subscribing to onClick. SocialFriendsWindowView casts topPanel and authPanel to Component before reaching gameObject. The one place I need to be careful is member hiding. If a type declared its own enabled or gameObject, the cast would pick a different member. I'll check that before removing each cast. There is no new behaviour to pin down with tests. The check is that the code compiles and the window opens, re-slides on orientation change and hides and shows exactly as before.